When the LT and MT sides have fixed pack items, adjusting them to the required power does not state what the power figure represents. The adjustment should explicitly size those fixed items on a capacity basis, so the sizing is unambiguous and follows the intended interpretation.

Right now the loops over listLTfixed and listMTfixed call cascadeSystem.AdjustPackItemToRequirement with the pack item, the side manager's OpCond and power. The call says nothing about whether power is meant as capacity or something else. AdjustPackItemToRequirement is probably taking a basis argument now, and here the requirement is a capacity figure, so I pass ComputationBasis.Capacity at both call sites.

I'd rather name the basis at each call than depend on a default inside the method, because the intent stays readable at the call and a later change to the default cannot quietly alter fixed-item sizing. Both the LT loop and the MT loop need the same argument, or the two sides will disagree. Any other callers of AdjustPackItemToRequirement still need a look. The iTextSharp color renames elsewhere, BaseColor.RED to Red and BLACK to Black, are separate from this. A test should check that fixed LT and MT items end up matching the required capacity.